The gacha bonus scene shows the wrong bonuses. Each bonus lot in a draw's reply says whether it was actually drawn, but the animation lists the lots that were not drawn and leaves out the one the player won. The scene should show only the bonuses that were drawn, with the right card and bonus level, so players see what they actually received.

In UISupporter.SetPlayGacha, the loop over bonusList packs entries into the bonus arrays on AnimationGachaData, starting at index 0, and counts them in BonusTimes. The check is inverted: it keeps an entry only when IsBonus is false, and its comment says the same thing. So a lot with bonusFlg 0 gets shown, and the lot the player drew is dropped. I am flipping the condition to keep IsBonus entries and fixing the comment to match. I probably should not filter on decideFlg or anything else, because IsBonus is the flag the loop already reads. I infer that IsBonus comes from bonusFlg, but I should confirm that on uGachaBonus.

The test should use two lots that both point to extend reward data in MasterExtendRewardGachaList. One has bonusFlg 0 and the other has bonusFlg 1. The test sets isWaiting, starts SetPlayGacha with an empty card list, and waits for it to clear. It then checks that BonusTimes is 1, that OutBonusCardID[0] is 502, and that OutBonusLevel[0] is 2. This confirms that the drawn lot is packed at index 0 and the undrawn one is skipped. If the undrawn lot were still counted, it would show up in BonusTimes or shift the index.